When a new wave starts while the beast countdown is still running, the wave handler can crash if no current beast is set. It tries to read the beast's nickname for the alert. The countdown should still be cleared, and the alert should appear only when a beast is known.

At a wave change, the handler calls FuBenUtil.changeMpt with the scene id and wave. If beastLeftTime is above zero, it resets beastLeftTime to 0 and shows an OperateAlert built from LanUtil.getValue("102647") and currentBeast.data.nickname. Nothing there checks currentBeast. A countdown can probably outlive the beast reference, for example when the beast is cleared or never assigned. In that case the dereference throws, and the rest of the wave handling is likely cut short.

I reset the countdown first and unconditionally, then guard only the alert on currentBeast being non-null. Skipping the whole branch would leave a stale countdown running. I am not guarding currentBeast.data as well, since that depends on how beasts are built, which still needs a look. A test should cover a new wave with a positive countdown and a null beast: no exception, beastLeftTime ends at 0, and no alert shows. With a beast present, the alert should still show its nickname.